In the view model's handling of an engine Run result, the list of output objects taken from the first result column is held in a variable called asCtrlProperties. The name misdescribes what it holds, which makes the fallback page-navigation logic harder to follow. It should be renamed to say what it is, with behaviour unchanged.

When a Run message comes back, the handler calls ProcessEngineMessageBase. It then casts the MonadObjectsKey extended property of ea.Result.Columns[0] to IList<MonadObject> and stores it as asCtrlProperties. If the declared page is null or the default file object, CurrentNode.IsDynamic is true, and the list is not empty, it calls TryNavigateByTypes with the ObjectType of the first element. The name suggests control properties, but the comment just below already calls these the actual output objects. Anyone reading the condition has to reconcile the two. I'll rename it to outputObjects, which matches that comment.

This is purely a local rename. The cast, the Count > 0 guard and the indexing stay the same, so edge cases such as an empty list behave exactly as before. No other code refers to a local variable, so nothing else has to change for this one. Elsewhere I'm also tidying similar unclear names: tmptmp becomes ids, and newFilePath becomes newFileName, because a bare name is what gets passed on. Existing tests around dynamic-node navigation should pass untouched.